Opening a project file that is truncated or cut off mid-section makes the loader crash with a null reference, and it can hang forever if the file ends inside a document entry that never gets its closing file-name tag. Loading should stop cleanly at the end of the data, keeping whatever it already read and showing the usual "table incomplete" notices where they apply. Separately, ceiling elements on English installations are not recognised because the category name is misspelled. They should get the same thickness handling as ceilings in Italian, Spanish, German and French.

The loader reads the project file line by line from the reader `Dati` into `Riga`. Each section, such as `<Sincronizzazioni>`, `<Backup>`, `<Locali>`, the vano parameters, `TblEP` and `TblFrm`, is handled by an inner loop of the form `while ((Riga = Dati.ReadLine()) != null && Riga.IndexOf(closingTag) < 0)`. When the file ends before a section's closing tag, that loop exits with `Riga` set to null. Another `Riga.IndexOf(...)` test for a following section comes soon after, so a truncated file throws a NullReferenceException instead of loading what it can.

The simplest fix that keeps the existing flow is to check `Riga == null` right after each section's inner loop and break out of the enclosing read loop. That loop is probably the outer loop over the file's sections. I still need to confirm that a `break` at those points exits that loop and no smaller construct, and that the code after it can run with partially filled globals. The other option is to guard every following `IndexOf` with a null check. That would touch many more lines and would still walk through every section test for no reason. Once the stream is exhausted there is nothing left to parse, so leaving early is the honest behaviour.

The `TblEP` record parsing has a worse problem. Inside a record, it keeps appending `Dati.ReadLine()` to `Riga` until `</FileNameDocumento>` appears. At end of stream `ReadLine` returns null, and concatenating null adds nothing. The condition therefore never changes and the loop spins forever. I will make that loop also stop when `Dati.EndOfStream` is true. The incomplete record then falls through to the existing field extraction. Whether `TrovaInXml` copes with a missing tag still needs a look, but it runs on a non-null string, so it should at worst yield empty values.

After the `TblEP` and `TblFrm` loops there is a notice, using strings 281 and 239, that tells the user the table did not end as expected. With a null `Riga` that check would itself throw. I will widen the condition so that a null `Riga` also shows the notice, and then break. A truncated table is exactly the situation that message exists for, so the user is still told something was missing. The existing comparison against the closing tag stays as it is.

In the entity-thickness code, the check for the ceilings category compares `TipoEnt` against the localized names. The English entry is spelled "Cellings", so English ceiling layers never match and miss the width conversion used for the other languages. I will correct the spelling to "Ceilings". I should probably also check whether any saved data or category lists still use the misspelling. If they do, those entries would stop matching after the correction.

Tests should cover files cut off in each section, including `Sincronizzazioni`, `Backup`, the user-parameter sections, `TblEP` and `TblFrm`. They should show that loading returns without an exception, that values read before the cut are kept, and that the incomplete-table notice appears for the two tables. A file ending inside a `TblEP` record with no `</FileNameDocumento>` must return rather than hang. Finally, an English "Ceilings" layer should get the same computed thickness as its Italian "Controsoffitti" counterpart.